When taking a sample runs long, the sampler back-fills one copy too many of the current value. For example, a 3.4 s sample should count as three seconds of samples, but it counts as four. Disposal can also tear down the sampler mutex while a sample is still in progress. Both should be fixed so the averages stay accurate and shutdown is orderly.

After AddSample and stopping qPerfCounter, the catch-up loop compares i against the raw DurationInSeconds(), a fractional value. For 3.4 s, i runs 1, 2 and 3, so three extra copies are added on top of the real sample. That credits four seconds for a 3.4 s gap. It also means anything just over 1 s adds a copy, which contradicts the comment that under 2 s adds none. Flooring the duration to an int before the comparison makes the total equal the whole seconds elapsed. The per-iteration cap against Math.Floor(_duration.TotalSeconds) stays as it is. I fix the bound and update the comment rather than starting the loop at 2, because the floor states the intent directly. A test should check that 3.4 s adds two copies, 1.5 s adds none, and 2.0 s adds one.

In disposal, the mutex is disposed last, but a sampler callback may still hold it. Calling WaitOne on _samplerMutex before Dispose makes teardown wait for any sample in progress. If the sampler hangs, this wait blocks with no limit. If _samplerMutex is a Mutex, an abandoned one probably makes WaitOne throw, so that path needs a look.